The transformation helpers in the Tendering contracts namespace, which turn data contracts and lists of them into their create and update counterparts, still check for null with the `!=` operator. The rest of the codebase is moving to C# pattern matching for null checks, so these helpers are now out of line with that style. I want every null check in these helpers written as a pattern test, so that it always means a plain reference-null test whatever equality operators the contract types define, and so that the code reads the same as the rest of the project.

Each single-entity transform method, such as TransformToUpdateAttributeGroup for OpportunityDossierCounterDataContract or TransformToCreateAttributeGroup for ContractDocumentDataContract, starts with a null result. It checks `ent != null`, creates the target contract, and then checks `ent != null` a second time before copying InternalUID and the other fields. Each list overload checks `ents != null && ents.Count > 0` before it builds a CustomListDataContract and fills its Items. When the input is null, every method returns null, and the list overloads also return null for an empty list.

The issue is how the checks are written, not what they do. `!=` goes through overload resolution, so if any of these contract types, or CustomList, ever defines its own equality operators, the null test would run user code and might not behave as a pure reference check. `is not null` always compiles to a reference comparison and cannot be changed by an overload. Whether any of these types overload `==` or `!=` today still needs a look. If none do, the observable behaviour stays exactly the same. The change also matches the pattern-matching style the codebase is adopting.

I am converting each check one for one rather than restructuring the methods. These methods follow a very uniform generated-looking shape, and keeping the edit mechanical makes it easy to review across many methods and files. The inner `if (ent is not null)` inside the outer check is redundant, but removing it or collapsing the methods into expression-bodied forms would widen the change and blur what it is about. I am leaving the body structure, the field copies and the return statements as they are. I also considered `ent is { }` or `ReferenceEquals(ent, null)`. `is not null` reads most directly and says exactly what is meant, so I prefer it.

For the list overloads, `ents is not null && ents.Count > 0` keeps the short-circuit, so Count is still never read on a null list. The empty-list case still yields null rather than an empty container, and callers that rely on that see no change. `is not null` needs C# 9, so I have to confirm that the language version of the project containing this namespace allows it. If the project targets an older framework with a default language version, LangVersion may need raising.

The same change runs through the other transform files in this area, and every one of them must be converted consistently. If these files are produced by a template or code generator, that source probably needs the same edit, or the next regeneration will bring `!= null` back. That still needs checking. I should also scan for any remaining `== null` checks in these files so the style ends up uniform rather than half converted.

Tests should pin the existing contract rather than the syntax. Passing null to a single-entity transform returns null. Passing a populated contract returns a new instance whose InternalUID and other copied fields match. Passing null to a list overload returns null, and passing an empty CustomList also returns null. A non-empty list produces Items with one transformed entry per input. Running these before and after confirms the rewrite changes nothing observable.